This screen no longer builds against the current widget and heat-sheet libraries. The curve rendering options and the chart model type were renamed. The heat sheet loader now identifies a heat by its number alone, without a start time. `Path` in the Excel export popup is no longer unambiguous. The screen should compile again and behave as before: the same rendering choices from the radio buttons, the same event log viewer, the same heat reloads from the furnace and timestamp handlers, and the same "export done" popup. This is part of moving all HMI screens onto the updated APIs together.

Today the rendering handler and the code that opens `EventLogViewer` pick between `CurvesRendering.Line_Only`, `Symbol_Only` and `Line_And_Symbol`, based on `rdbSymbolBoth`, `rdbSymbol` and `rdbLine`. The viewer is also given `ChartModelType.HeatSheetModel`. Three places call `HeatSheetLoader.RequestHeatSheet` with a heat number, a start time and a flag. One is the selected-heat reload, which passes `SelectedHeatSheet.StartTime`. The other two build a `HeatSheetHeader` and pass `item.UtcStartTime`, which they take from `dplyTimeStamp`. The export path calls `Path.GetFileName` unqualified.

The cause is outside this file. The widget library now names the rendering values `Line`, `Symbols` and `LineAndSymbols`. The chart model value is now `ChartModelType.HeatSheet`. The loader's `RequestHeatSheet` takes only the heat number and the boolean. Sibling screens make the same edits: they drop the start time from every `RequestHeatSheet` call, and one designer file now defaults `graphControl.CurvesRendering` to `Line`. So I am following one shared API change, not designing anything new.

For the enum I map one to one. `Line_Only` becomes `Line`, `Symbol_Only` becomes `Symbols`, and `Line_And_Symbol` becomes `LineAndSymbols`. I keep the ternary structure in both places exactly as it is. The rendering handler treats "neither checked" as `Line`, while the viewer code treats "neither checked" as `LineAndSymbols`. That asymmetry already exists, and I am not changing behaviour while renaming. The `SymbolType.Circle` and the size of 6 stay as they are. For `RequestHeatSheet` I simply drop the middle argument. I could keep a start-time overload locally, but the loader no longer accepts one and the other screens have already moved on. That leaves the two handlers still computing `item.UtcStartTime` from `dplyTimeStamp`, and now nothing passes it to the loader. I leave the assignment for now, but whether `HeatSheetHeader.UtcStartTime` is read anywhere else needs a look. The comment saying the reload "takes its start time from the displayed timestamp" is now misleading and should probably be revisited.

`Path` is most likely ambiguous because some imported namespace now also exposes a `Path` type. Qualifying it as `System.IO.Path.GetFileName` is the narrowest fix. It avoids reshuffling using directives that other code in the file may rely on.

The edge case worth thinking about is that the loader now resolves a heat by number alone. If heat numbers can repeat across time, the handlers that used to pin a start time may land on a different sheet. That depends on how the loader now resolves a number, and it needs checking there rather than here. The `HeatNumber != 0` guard on the selected-heat reload stays as it is. The `openFileExcel` condition and the `Messages.ExportDone` formatting are also unchanged.

For verification, the first requirement is that the project compiles. Then I want a check that each radio button maps to the intended `CurvesRendering` value in both the graph update and the viewer construction. The three reload paths should call `RequestHeatSheet` with the heat id and `false`. The export popup should still show the bare file name while receiving the full path as its second argument.